The Donation menu only has "Donation Entries", which works batch by batch for a book holder. Staff who receive a donation from one donor have no way to go straight to that donor's entry. We want a second entry in the Donation menu that asks for the donor's member ID, the book holder, an optional existing batch number and an optional month and year. It should then open the donor's entries. If the member ID doesn't exist, it should say so instead of opening a broken form.

The main window builds its menus in the constructor. mnuDonation has a single item that opens DonationEntries through OpenChild. The web member item already has the pattern I need: OpenWebMember calls AskKeys for a member ID, checks Member_PersonalProfiles through a fresh Member_DataClassesDataContext, and shows "No member with member ID '…'" when the ID is not there. I'll add "Donation Entries by Donor" beside the existing donation item. Its handler, OpenDonationByDonor, follows that same pattern. It asks for donor ID, book holder ID, existing batch number, month and year. It returns early if the prompt is cancelled, because keys comes back null. It rejects an unknown donor before constructing anything.

DonationEntries_byDonor takes donor, holder, batch, a fourth string and month/year. I pass an empty fourth argument. Blank month or year default to DateTime.Today's month and year as strings. When the batch is empty, the form's Get_Batch_No reuses the holder's batch for that month and year, or numbers a new one as year, two-digit month, 1, so the defaults matter. The handler's summary should say that an empty batch means a new entry in the current month unless a month and year are given. Tests should pin down that the menu item opens the form with the given keys, that an unknown donor only shows the message, and that a blank batch with a month and year lands in the holder's existing batch for that month.